After a single special draw, the gacha result popup offers "draw once more" using gold keys whenever the player has at least one key. A draw can need more keys than that. With one key and a two-key cost, the popup shows a key price the player can't pay. It should show the gem price.

Right now the repeat-draw block in UI_GachaResultPopup decides between gems and keys with `0 >= specialKeyCount`. Any nonzero key count therefore picks the key path. That only holds if a single draw always costs one key. The level table has a per-level `OneCashTreasureNeedKey`, so the real threshold is that value and not zero. I'll compare `levelData.OneCashTreasureNeedKey > specialKeyCount`. Below the requirement, the button shows the cash icon and `OneCashTreasureNeedGem`. When the count equals the requirement or exceeds it, the keys branch still applies. Hardcoding 1 would only move the bug to a different level.

The tap handler that actually spends the currency probably makes the same decision. It needs a look so that the label and the charge agree. A test should set the key requirement to 2 and give the player one gold key and enough cash. It should then check that the button reads as a gem price, and that tapping it spends gems and leaves the key untouched.